The `ResetJingles` action on the Carmen reset is ignored today. The `ResetDigitalTracks` action resets both tracks and jingles, so neither can be reset alone. Each action should reset only its own data. The command-line "reset", which reports that tracks and jingles are reset, should still reset both.

Right now `ResetCarmen.ResetNow` checks only the `ResetDigitalTracks` flag. When it is set, `ResetDigitalTracks()` loops over both `dc.digitaltracks` and `dc.jingles`, then saves once. `ResetJingles` is never checked, so callers can't pick one without the other. I'll make `ResetNow` run the reset when either flag is set. Inside it, I'll guard each loop with its own flag. The single shared save on the same context stays as it is, and so do the `ToList` calls.

The "reset" command in the console program sets only `ResetDigitalTracks`. After the fix it would quietly stop resetting jingles while still printing "Tracks en jingles zijn gereset.", so it must pass both flags. Other callers of `ResetCarmen` that rely on the old combined behaviour probably need the same check. Tests should cover each flag alone, both flags together, and no flags, where nothing is reset.